The pub screens keep the gold balance current by listening for character property change notifications, but the two properties they watch appear only as the bare numbers 410 and 409 in the notification keys. Nothing says which gold each number means, and the same numbers are repeated in both the subscribe and unsubscribe calls of two windows. I want these listeners to name the recharged-gold and gifted-gold properties they depend on, in both pub windows. The notification keys and the refresh behaviour must stay exactly as they are today.

Today, during setup, this pub window subscribes `UpdateGold` to two notifications. Their keys are built by joining "GC_CHARACTER_PROPERTY_CHANGED" with the integers 410 and 409. `OnDestroy` unsubscribes the same two keys, again from literal numbers. The other lottery window in the same namespace does the same thing with its own `UpdateGold`. A comment there explains that either property refreshes the balance. So the numbers 410 and 409 appear eight times across the two files, and nothing in them says which kind of gold each one is.

The risk is maintenance, not behaviour. If someone mistypes one number in only the subscribe or only the unsubscribe call, the window either misses updates or keeps a handler bound after it is destroyed. Nothing flags that mismatch. I'll use the named role properties `RoleProperties.CHARACTER_GOLDOFCHARGE` in place of 410 and `RoleProperties.CHARACTER_GOLDOFGIFT` in place of 409. That makes it obvious that one listener covers recharged gold and the other gifted gold. I still need to confirm these constants actually hold 410 and 409. My reading that 410 is charge gold and 409 is gift gold probably matches, but I should check it against wherever the property IDs are defined.

There is one subtle edge case. The key is built by string concatenation. If those members are integer constants, the resulting string is the same as now, "GC_CHARACTER_PROPERTY_CHANGED410" and "…409". If they were enum members instead, C# would append the member name rather than the number. That would silently break the match with whatever publishes these notifications. So the type of the members matters as much as their value, and I'll check it before relying on them. I'm keeping plain string concatenation rather than adding a key-building helper, because the other keys in these files, like "GC_ITEM_UPDATE", are plain strings too. A small substitution keeps this change easy to review.

Both files change together, in both setup and teardown, so every subscribe still has an unsubscribe with the identical key. The other subscriptions, such as `GC_LOTTERY_UPDATE_5STAR_TIMES`, `GC_ITEM_UPDATE` and `GC_REMOVE_ITEM`, stay as they are. The gold label's icon setup is also unchanged. It would be worth searching the project for other listeners still using the literal 410 or 409 and converting them the same way. I'm not assuming there are none.

A test should pin down two things. First, the keys produced from the named properties are exactly "GC_CHARACTER_PROPERTY_CHANGED410" and "GC_CHARACTER_PROPERTY_CHANGED409". Second, firing either notification invokes `UpdateGold` while the window is alive, and firing it after `OnDestroy` invokes nothing. Running that check against both pub windows covers the full subscribe/unsubscribe symmetry.